Zombies that die or are stopped keep drifting forward instead of staying where they fell. This affects infected zombies, exploders, trucks and plain walkers. Dead zombies should stay put so death animations, explosion positions and the tiles an exploder damages match where the zombie actually stopped.

In InfectedZombie, the stop paths (the exploder-style death that leaves it where it died, and the path that also stops ThrowDamageToWall) halt movement by stopping the coroutines named by moveFunc and moveWayFunc. A third movement coroutine, referenced by moveWorldFunc, is never stopped, so it keeps moving the transform after the zombie is killed. The same gap exists in Zombie's death handler, InfectedTruck and both ExploderZombie stop points. Adding a StopCoroutine on moveWorldFunc's method name next to each existing stop is the smallest fix and matches the by-name pattern already used there. Rewriting the movement as a single coroutine would be a larger change.

With this fix, an exploder stops at about z 5, the end of its charge, rather than 6. That changes which board tiles its blast reaches, so the shared test expectations need updating. Tests should pin down that a killed zombie's z position stays the same over the following seconds, including for the truck and walker killed by an attack.